In the hand-drawing routine, the glowing dot at the tip of a clock hand is built from two locals whose names are confusing. The radius is called `live`, and the tip's gradient brush is called `point`, which is easy to mistake for a WPF `Point` in code that builds `Point` values all around it. Readers have to work out what each one means. They should have descriptive names so the routine is easier to maintain, with the rendering unchanged.

The code after the optional center detail computes `tip` at 0.91 of the hand length above the center. It then derives `live`. That is the larger of a fixed minimum (1.5 for the seconds hand, 2.1 otherwise) and a fraction of `r` (.011 or .016). `live` sizes everything drawn at the tip: the aura ellipse at 3.8 times it, the dark shadow offset by (.5, .8) at `live + .7`, the main gradient ellipse at `live`, and the small white highlight at a quarter of it. The brush for that main ellipse is named `point`. Nearby code constructs `new Point(...)` repeatedly, so that name reads like a coordinate rather than a brush.

I'm renaming `live` to `tipRadius` and `point` to `tipBrush`, since those say what the values are. I considered pulling the whole tip glow into its own helper. That would be a larger structural change than the problem calls for, and it would move code that already works. A pure rename keeps the risk near zero. Every use sits inside this method before `dc.Pop()`, so no other code depends on these names. I still need to confirm that `tipRadius` and `tipBrush` don't collide with any other local or parameter in the method.

Nothing about the rendering changes. The multipliers, offsets, gradient stops, GradientOrigin/Center/Radius settings and the .7 pen width all stay exactly as they are. The only check is that the method compiles and that the hand tips look identical before and after. Comparing a rendered clock face pixel-for-pixel would confirm that.